Instrumental magnitude handling has two faults. The "colours available" status read back for a star is inverted, so it reports colours as missing when they were stored and present when they were not. Also, when the instrumental-magnitude calculation for an asteroid fails and returns NaN, the asteroid's original magnitude is lost. Colour availability should match the stored flag, and a failed calculation should leave the asteroid magnitude unchanged.

Where the event properties are read back, `context.ColoursAvailable` is set to true only when `props[EVENT_PROPS_KEY_COLOUR_AVAILABLE]` is neither boolean true nor the string "True". The comment even admits this stores the inverse. A property named ColoursAvailable should mirror the flag, so I'll make it true when the stored value is true or "True", and update the comment to say so. I should look at callers of `ColoursAvailable` in case any of them compensated for the inversion. If one did, it has to be flipped too, or the fix breaks it.

In the asteroid path, `asteroidMagnitude` is overwritten straight away with the result of `CalculateInstrumentalMagnitude`, and only then is it checked for NaN. When the calculation fails, the usable V estimate is replaced by NaN, even though the instrumental flags stay false. I'll store the result in a local variable and assign it to `asteroidMagnitude` only inside the non-NaN branch. That way the fallback keeps the original magnitude. `vEstimate` already holds a copy, but assigning it back after a failure would just be the same fix written in a roundabout way.

Tests should cover three cases. The colour flag stored as true, as "True", and as absent or false should give the matching availability. A camera configuration that makes the calculation return NaN should leave the asteroid magnitude finite and both instrumental flags false.